AES in the token library is now backed by BouncyCastle. In the token storage code, the catch blocks around encrypting and decrypting the shared secret and the PTA private key name the crypto exception only by its bare name, which may now resolve to the wrong type or fail to compile. Crypto failures on these paths must keep surfacing as StorageException.

Four places in the storage code catch CryptoException by its bare name and rethrow it as StorageException: writing and reading TOKEN_SHARED_SECRET, and reading and writing TOKEN_PTA_PRIVATE_KEY. Each wraps a CipherTextStealingWrapper.encrypt or decrypt call over the engine. The new engine classes in the crypto.bouncycastle namespace throw our own CryptoException. AESLightEngine turns every BouncyCastle error into that type, and CBCBlockCipher does the same while passing ours through unchanged. BouncyCastle has its own CryptoException, so once it is referenced the bare name is probably ambiguous, or could bind to a type these wrappers never throw. Then a bad key or use before init would escape uncaught.

I qualify each catch as crypto.CryptoException. From the storage namespace that resolves to the library's type without editing usings. A using alias would also work, but qualifying keeps each catch readable where it stands. The using directives in this file still need a look, to confirm what the bare name resolved to before. A test should give the engine an invalid key on each of the four paths and assert that a StorageException comes out.